The plugin browser still relies on its own result codes, its own admin-login check, and its own change-log and function-space type values. The other browsers (user groups, work groups, API users) are moving to the shared result set, the shared login state, and the shared log and type values. The plugin browser should follow them, so that saving, concurrency conflicts, cancelling a multi-record walk, deleting, importing and the rights checks behave and log the same way as everywhere else. It also has to keep compiling once the old per-browser names are gone.

Today the plugin browser reacts to the detail dialog with its own vocabulary. Concurrence refills and refocuses the old id held in mId. Saved refills and takes the id from dialogHandler. The multi-open walk starts with Saved and keeps going until the result is AllSelected or the row handle becomes invalid. Delete starts at NotDeleted, switches to Concurrence when the stored timestamp differs, and switches to Saved after the delete and its change-log entry. The catch block rolls back, resets to NotDeleted and rethrows. Delete and import are both gated on AdminUser.LoginState being LoginStates.Admin.

The sibling browsers are being moved onto a common set of results: Success, Changed, Cancelled and Initial. Their login checks are being moved onto RalbeRio.Login.ContoUser with LoginStates.Active. If the plugin browser keeps the old names, it either stops building or drifts in meaning. So I map each old name by what it means, not by its spelling. Concurrence becomes Changed, because it is the "someone else modified the record" case in both the dialog switch and the delete timestamp check. Saved becomes Success. NotDeleted becomes Initial, which is the "nothing happened" starting and reset value. Initial is also what the work-group and user-group deletes start from. That keeps the catch path reporting a failed delete rather than a success.

The multi-open loop needs the most thought. It currently ends on AllSelected, which reads oddly for a loop that is meant to stop when the user backs out of a dialog. The other browsers all stop on Cancelled, and their comments say the walk ends when the user cancels or the last row is passed. I use Cancelled here too, so the behaviour matches. I could have kept a browser-specific stop value, but that would preserve exactly the divergence this work removes. The loop still starts from a non-stopping value, Success, so at least the focused row is opened.

The rights checks move to ContoUser.LoginState against LoginStates.Active in both the delete handler and ImportBtn_ItemClick. I keep CMessageBox.NoAdminRights as the message; only the condition changes. Both the delete log and the import summary log currently use ChangeLog.TypeId.Delete, and both become TypeId.Admin. The user-group browser makes the same move for its delete log. The log is still written on the same connection and transaction, so it commits or rolls back together with the data. For imported function spaces, the @TypeId parameter currently gets the cast (int)FuncSpace.Type.PluginFunction and will get RalbeRio.Data.FuncSpaceTypes.Dynamic instead. I still need to confirm that this value goes into AddWithValue as the integer the column expects and not as an enum object.

Some things stay as they are. The branch before the Changed case still refills and clears Id. The timestamp comparison and the transaction structure are unchanged. The detail dialogs and any other caller that produces or tests RecResults for plugins probably need the same renaming, and I should search for the old names in the rest of the project.

A test should check the following. A Changed result from the dialog refocuses mId, and a Success result takes dialogHandler.Id. The multi-open walk stops on Cancelled and continues on Success. A delete with a mismatched timestamp yields Changed and writes no log entry. A failing delete rolls back and ends at Initial. A successful delete yields Success, with a log row of type Admin. A login state other than Active blocks delete and import. Imported function spaces are stored with the Dynamic type id.